Responder activation rules are not being applied to a mailbox's incoming responder messages. Enabled rules written for a mailbox and its connection should take effect on that mailbox's messages, whatever kind of endpoint the mailbox uses.

Today the rule selection after the store and workspace snapshot keeps a rule only if the mailbox is enabled, the rule is enabled, and three identity checks pass. The rule's AccountId must equal box.Id, its ConnectionId must equal box.ConnectionId, and its SourceNamespace must equal WorkMailEndpoint.SourceNamespace(box). Comparing an account id with a mailbox id is the wrong key, since the rule names its target mailbox through MailboxId. The namespace test ties matching to one endpoint's naming scheme, which probably does not hold for every provider. Together these quietly drop rules that were meant for the box.

I'll match on r.Enabled, r.MailboxId == box.Id and r.ConnectionId == box.ConnectionId. That keeps the connection check, so a rule for a replaced connection doesn't fire. I'm also dropping box.Enabled from the per-rule lambda. It doesn't depend on the rule at all, so I need to confirm that disabled mailboxes are still gated somewhere on this path and not just lose their guard. Tests should cover three things: a rule with matching MailboxId and ConnectionId applies whatever its namespace, a disabled rule is skipped, and a rule for another connection is skipped.